The recursive helper that walks the folder tree before saving custom-sync settings is named CheckNodeIsChecked, but it does not check a single node. It gathers the paths of unchecked folders into a list. Its name should say what it does, so readers of the save path aren't misled.

The helper takes an enumerable of tree items and a list of strings. It returns early on null. For each folder, it either records a path in noSyncPaths or recurses into folder.Children. It walks the model's children rather than the visual nodes, so branches that were never expanded are still covered. The save handler calls it on this.tree.Items and then builds an SCSNoSync from the collected paths. The name CheckNodeIsChecked sounds like a predicate on one node, which hides that it is a recursive collector feeding the no-sync list. I'm renaming it to CollectUncheckedPaths and updating the recursive call and the call in the save handler to match.

I'm keeping the logic as it is. This is a pure rename, and folding in behavioural edits would make review harder. The method is private, so any other callers must be in this class. A build would confirm none are left behind. No new test is needed, though the existing custom-sync tests should still pass.